Scripts still reach into the DRARITEC.Generic packages and into the sprawling Managers namespaces for shared helpers. The goal is for this minigame-related script to compile against the project's own common namespace, so that it stops depending on those modules and the old namespace layout.

This file currently imports DRARITEC.Generic.Abstract and DRARITEC.Generic.Extensions. It also imports a long list of namespaces under the MinigameManagement, GeneralScreen and TutorialManagement managers: attributes, the shop character, sound management, enums, models and controllers. The wider effort swaps DRARITEC.Generic.Extensions for DRARITEC.PatrolQuest.Assets.Scripts.Common across many files. The new IMinigameCharacterController interface pulls IAttachable and ISkinnable from that same Common namespace, so the shared helpers are probably consolidating there. I plan to replace all nine of those usings with the one Common import and keep System, Linq, UniRx and the Random alias as they are.

The risk is that a type this file uses has not moved to Common, or now lives somewhere else. The real check is that the project compiles. Extension methods matter most here, because a missing using only shows up where one is called. The alias Random = System.Random stays so it does not clash with UnityEngine.Random.